In the wrapping panel, the item right after an element wider than the available width is laid out wrongly: its size is not counted toward the next line, so it can overlap or end up on the wrong row. Aligned groups within a line also get one gap too many, which pushes items out of place. Lines should wrap and space items correctly.

When an element is too wide, the arrange pass calls ArrangeLine with i and ++i. This passes the right exclusive end, but it also moves the loop index forward as a side effect. The loop then increments i again, so the next child is never measured into currentLineSize. Because firstInLine is assigned after that block, it ends up pointing at the skipped child, so that child is still arranged on the next line but with a line height that ignores it. I'm changing the call to pass i + 1 without touching i. I set firstInLine = i when a new line starts and i + 1 after the oversized item is placed alone. A test should put a normal item right after an oversized one and check that it gets its own measured row and does not overlap the next.

In the per-alignment loop, alignedGapWidth is added after every block, including the Left one. It only belongs between groups, so I add it only after the Stretch and Center blocks. That puts the gap before the Center and Right blocks. Tests should check that Left items start flush, and that Center and Right items land at the expected offsets.